The printing code is full of casts that do nothing, such as converting a value to the type it already has. They clutter long DrawString calls and make real conversions hard to spot. I want them gone, with printed output exactly the same as today.

In the loop over deduits, each deducted location is drawn at a y position of Convert.ToInt32(ypos) plus f.Height times rowDeduit. The f.Height term is wrapped in an (int) cast, but f2.Height is passed to the same Rectangle without one. f is probably a System.Drawing Font, whose Height is already an int, so the cast is a no-op. If Height were a float, the Rectangle constructor would not accept the expression without a conversion. Dropping the cast leaves the arithmetic in integers and the rectangle unchanged. I am not swapping it for Convert.ToInt32, because that would only add different noise for the same result.

The same cleanup applies to the other printing and PDF files, such as the (int) on Grand.Height and font.Height and the (float) on i and idsLocalisation.Length. In those expressions the operand already has the type it needs, or gets promoted implicitly. Any cast that actually changes a value, for example one that truncates a float, has to stay. I will check each case rather than remove them blindly. For testing, the project must still compile, and a printed delivery note should show the deducted-location lines at the same positions as before.